When a save migrates to linear progression, the first board is recorded as completed (3 stars, carrying over the mapped task's score), yet that same board is left as the player's active board. Migrated players should be pointed at the next board, "zone01-level-002", instead of being sent back to one they have already won.

Today the migration test expects CurrentActiveBoardGUID to be "zone01-level-001" right after asserting that CompletedBoards already holds that board with (3, 500). These two facts contradict each other. A migrated player would reopen a board that is already finished rather than moving on, which also clashes with the new tutorial flow, where winning the first board leads the zone to offer level two. The cause is probably the migration code setting the active board to the given board instead of the one after it. I will fix that in the migration rather than special-casing it elsewhere.

For the test, I update the expectation to "zone01-level-002" and reword the comment to say the next board becomes active. The other assertions still need to hold, so I am not touching them: the stars and score carry over, CurrentTasks stays ["1.1"], CurrentActiveQuestGUID stays "quest_1", and PendingUnlockTaskUI stays empty. The test should pin down that, after this migration, the active board is the one after the completed board.